The code that saves the option settings to XML holds each value in a local named iTemp before writing it as an attribute. That name says nothing about what the variable holds. Other message and UI handlers that go with it have the same problem with locals such as temp and vTemp. Readers have to trace every use to learn what each one is. I want these locals to have names that say what they hold, so the code is easier to read and review. The saved XML and all runtime behaviour must stay exactly as they are.

The options block builds an XmlDocument. It first creates an ALRAM element and sets six push-notification attributes on it: MATCHSTART, CLUBNEWS, FRIENDLYMATCHFRIEND, SCOUT, TRANSFERMARKET and FA. Each boolean is turned into 1 or 0 before it is written. Then the block creates a NORMAL element and sets BGSOUND, EFFECTSOUND, GAMESOUND, TOOLTIP and NATION on it. The three gauges and the language are taken as ints, and the tooltip flag is turned into 1 or 0. Every value first goes into the int iTemp, then SetAttribute writes it out with ToString, and then AppendChild is called again. The existing comment already notes that appending a node that is already in the document moves it rather than copying it. So the root ends up with one ALRAM element and one NORMAL element.

Nothing here is broken. The need is readability. iTemp is reused for eleven different values, and the name does not say what it is for. The same kind of name shows up elsewhere. The ad-popup handler has a T_stAdPopup called temp. The buy-limit loop has a T_stItemRemainBuyCount called temp. The mail handler uses temp for a post serial and also for a spawned popup GameObject. The sponsor code uses vTemp for a local position. I plan to rename these in one pass so the naming is consistent.

In this file one local holds every attribute value in turn, so I am naming it for its job: iAttributeValue. That keeps the existing hungarian-style i prefix. I thought about giving each attribute its own named local, or passing the expression straight into SetAttribute. Both would rewrite the statements rather than rename them, and the aim here is a pure rename. A single rename keeps the structure the same line for line, so a reviewer can check it by eye. I follow the same rule elsewhere and pick names from what the thing actually is: pReceivedAdPopup and pAdPopup, stRemainBuyCount, n64SerialPost, goShopBuyPopup, vLocalPos.

This has to be a pure rename. The attribute names, the element names ALRAM and NORMAL, the 1/0 conversions, the order of the calls and the repeated AppendChild calls all stay exactly as they are. Whatever reads this file probably looks for those names, so I am not touching them in this pass. The local's scope is the braced block, so the new name cannot clash with anything outside it. The C# compiler will catch any use I miss. In the mail handler, two separate blocks each declare goShopBuyPopup, and they are in different scopes just as the old temp locals were. The sponsor code's vLocalPos appears in three separate methods or blocks, so there is no clash there either. The loop counters i and j, and other names such as tempString, are not part of this rename.

Beyond the other handlers named above, nothing else should need to change. The renamed locals are not fields or parameters, so no callers are affected. Comments that mention behaviour, such as the AppendChild note and the z-depth notes, describe logic rather than variable names, so they can stay as they are.

For a test, the key check is that the saved XML is identical before and after the rename. Saving with a fixed set of options should give the same document: each push attribute written as 1 or 0, the gauge and language values as decimal text, and the same element structure. For the handlers, the same packets should give the same ad list, the same owned-item list and the same popup positions, with z at -300 for the select window and -600 for the popups.